Several identifiers in the Unity scripts are misspelled, for example the Android bridge method `sendMobibleJumpPage` and the ghost animation method `playAnimiation`. These typos make the code harder to read and search. They should be renamed to correct English, and behaviour must stay the same.

In `myGhostCanvasExit`, `ExitGhost` calls `GhostAnimController.playAnimiation("flyOut")`. `ClosePanel` calls `AndroidManager.sendMobibleJumpPage("4")`. Both names are misspelled. The jump-page call also appears in many other scripts: TouchManager, BananaMove, UIControl, ChooseAndDrag, ClickGhost and others. I'm renaming them to `playAnimation` and `sendMobileJumpPage`. I'm doing this as one coordinated sweep with the other typo fixes, such as `WaitToAttackTime`, `IsDisappear` and `AfterDoubleClick`. I could keep the old names as forwarding aliases, but that would keep the typos alive, and these are internal methods.

The declarations in `GhostAnimController` and `AndroidManager` have to be renamed in the same step, or the project won't compile. Someone still needs to check whether anything calls these methods by string, for example through `SendMessage`, `Invoke` or native-side reflection. Such callers would break silently. The string arguments like "flyOut" and the page codes stay exactly as they are. The test I'd rely on is a clean compile, plus confirming that the exit flow still plays "flyOut" and sends page "4".